Copying a masonry design object fails with an ArgumentNullException when the source was built with the parameterless constructor. That constructor leaves Errorskeys and ErrorsParametersList unset, so copies of freshly created designs crash. The copy should succeed, with missing error data staying missing, so that designs can be duplicated regardless of how they were created.

The copy constructor builds new collections straight from the source's Errors, Errorskeys, ErrorsParametersList and ErrorsAndWarnings. The existing comment already notes that Errorskeys and ErrorsParametersList get no initializer in the parameterless constructor. Passing a null source to the List or Dictionary constructor throws, and iterating a null ErrorsAndWarnings would throw as well. I'll guard each of these. When the source's Errorskeys or ErrorsParametersList is null, the copy stays null rather than becoming an empty collection, which keeps its state the same as the source. ErrorsAndWarnings is different. The copy always receives a new ObservableCollection, so a null source simply gives an empty one, and the loop treats null as no items.

Another fix would be to initialize these fields in the parameterless constructor. That changes what other callers see, and objects may also arrive with nulls through other routes, so guarding the copy is the narrower fix. I leave Errors unguarded. Whether it can be null still needs a look. A test should copy a default-constructed design without throwing, expect null Errorskeys and ErrorsParametersList and an empty ErrorsAndWarnings, and check that a populated source still copies its values.